The sync-timestamp column in our schema is still named SENTTOOXATIS, after the old target system. The CatalogAccessRights table and its sibling tables should use SENTTOVALNETIA instead. That way the schema, the indexes and the grids all name the system we actually send data to.

Right now this upgrade step creates CatalogAccessRights with CREATED and MODIFIED as NOT NULL datetime columns and a nullable SENTTOOXATIS datetime. The doc comment says SENTTOOXATIS stays NULL until it is set. Renaming the column only here would break things. The same rename has to go into the other create-table steps (ProductPackaging, SalesRep, ProductLinkedItems), into the index definitions on PRODUCTS and DISCOUNTRULES, into the ProductLinkedItems query, and into the grid column bindings and resources that use FieldName "SENTTOOXATIS". The remaining files still need a look, especially anything that writes the timestamp after a send.

I'm changing the column name in the create statement and in the comment together so they stay in step. An edge case: databases that already ran this step probably keep the old column name. Editing the create script does not touch existing tables, and whether a separate rename step is needed still needs checking. A test should create the table fresh and confirm SENTTOVALNETIA exists and is nullable.